Two date properties on the Active Directory user extensions, the password-last-set one and the account-expires one, each copy their converted value into a throwaway local before returning it. The extra variable adds noise without adding meaning. Tidy these getters so they return the converted value directly, with behaviour unchanged.

Each getter builds an ADDateTime from GetLargeInteger, the first with LdapAttributes.PwdLastSet and the second with LdapAttributes.AccountExpires. It reads AsDateTime into a local named dateTime and then returns that local. The local does nothing useful: it is not checked or changed between the read and the return. It is probably left over from debugging or an earlier edit. The fix is to return AsDateTime straight from the ADDateTime instance. I am keeping the named ADDateTime locals, largeIntegerToAdDateTime and adDateTime, so that each getter still reads as two steps: build the value, then convert it.

This is purely a readability change. The same conversion runs in the same order, so any special handling inside ADDateTime, such as the never-expires sentinel for AccountExpires, behaves exactly as before. No new test is needed. The existing tests covering these two properties should pass unchanged. Any other files touched at the same time probably get the same kind of tidy-up and still need a look.